The trade user control has names that mislead readers. The handler attached to the shared UserCenterVM's OnOrderDefeatEvent is named after a binary order view model, which suggests the wrong event source. The selected product in the symbol selection handler is held in a misspelled variable, "quotaion," even though it is a symbols instance. In the user-center page, the risk-group list is called "iReturn." These names make it harder to trace where order results come from and what each value holds. They should be renamed to match their source and type, with behaviour left exactly as it is.

Today the TradeUC constructor first detaches and then attaches BinaryOrderVM_OrderDefeatEvent to ViewModelLocator.Instance.UserCenterVM.OnOrderDefeatEvent. The handler shows a result dialog for each order result and treats a null result as a system error. Its name points at a view model that is not the publisher here. Anyone looking for the UserCenterVM subscription would not find it by name. I will rename it UserCenterVM_OnOrderDefeatEvent, following the usual Source_EventName pattern. The -= and += in the constructor, and the method definition, must all use the new name. The unsubscribe-before-subscribe pair stays intact, but it does not keep a second construction from attaching a second handler: each new control's handler is a different delegate, so the -= in a constructor removes nothing. If the names drifted apart, the -= or += would refer to a method that no longer exists and the code would not compile.

In the symbol selection handler, the selected item is cast to symbols and stored in "quotaion." It is then used for the null check, for STEPVALUE from investBase, for the QueryRiskGroupInc call, and for building the product image file name from symbolName. Renaming it to "symbol" matches its type. It also matches how the user-center page already names the same value. I rename it only inside that method. The order of work stays the same: STEPVALUE is set before the risk groups are requested, and the image fallback logic is untouched. In the user-center page, "iReturn" becomes "riskGroups" in the same way. The null-to-empty-list fallback, the placeholder entry with ID -100, and the choice between cbSymbolType and cbSymbolType_Customer all stay as they are.

A wider rename of the event itself or of other members would touch UserCenterVM and every other subscriber. That is more risk than a readability fix calls for, so I keep this to local names and one private handler. Nothing should change in behaviour. A test, or a manual check, should confirm that an order result raised by UserCenterVM still produces exactly one dialog after the control is constructed. It should also confirm that selecting a symbol still updates STEPVALUE and the image.